The button scripts that show "0", "1" or "-1" on their TextMesh, and the enemy script that toggles Rigidbody.isKinematic, still fetch components with the old casting form, GetComponent(typeof(X)) wrapped in a cast. That form is noisy and hard to read. I want these calls modernised to the typed generic form, with behaviour unchanged.

Every handler in this button class (frenCek, fren, solButton, sagButton, ButtonSifirla) reaches its TextMesh through ((TextMesh)GetComponent(typeof(TextMesh))) and then sets .text. The cast exists only because the non-generic overload returns Component. Switching to GetComponent<TextMesh>() returns the typed component directly and reads as one clear call. The generic form is the natural choice over caching the TextMesh in a field, because it keeps each handler's lookup and behaviour exactly as it is. The displayed strings stay the same, and so do the two BroadcastMessage calls on oyuncu ("frenCek" and "frenYap") and the steering buttons sending nothing.

The other script gets the same treatment for its two Rigidbody.isKinematic writes. Its AddForce line still uses the rigidbody shortcut, which probably deserves a look later. If the component is missing, the old cast and the generic call should both give null, so that case behaves as before. A test should check that each handler still sets the same text and sends the same message.